The rule enum members used by the PowerShell cmdlets need new names. `RuleType.unknown` and `RuleCondition.unknown` become `noVal`, and `RuleType.path` becomes `filePath`. Every cmdlet that builds or updates rules has to use the new names so the module keeps compiling and behaving as before.

In this add-rule cmdlet, `ruleType` starts as `RuleType.unknown` and the switch on `Type.ToLower()` sets it to `RuleType.path`. Both the "path" case and the default case do this, because ValidateSet only lets "path" through. `ruleCondition` starts as `RuleCondition.unknown`, and one of the five condition cases always overwrites it. The enum members are probably being renamed elsewhere to `noVal` and `filePath`, so every reference has to follow. Otherwise the build breaks. I keep the logic exactly as it is and only swap the names. I also update the comments that mention "unknown" and "RuleType.path", so they don't describe members that no longer exist.

The update cmdlet changes in the same way. There, `noVal` is a sentinel meaning "not supplied", and comparing against it decides whether the stored `_ruleType` or `_ruleCondition` is kept. I still need to check that the serializers and any API mapping for these enums don't depend on the old member names as strings. The tests should check that `-Type path` still maps to `filePath`. They should also check that an update without Type or Condition keeps the stored values.